The end-to-end tests leave two behaviours unchecked. Opening a saved blast file whose detonator has the same name as a library detonator with different settings should bring the file's detonator in under a new name, and the connections that used it should keep pointing at it. In the PDF report, a borehole comment longer than its column should wrap onto further lines rather than being clipped. Both should be pinned down so a regression gets caught.

The load test already covers the explosive case. Before loading, it changes the density of the library's "ANFO test" so the file's explosive clashes and has to come in renamed with its rule. Detonators can clash the same way, and nothing exercises that. I'll add a library detonator named "Surface 42" with TimeSurface 17, Length 6 and a blue colour. I expect the file's detonator of that name has different values, so the loader has to rename it and keep the connection bound to it. That still needs a look at the fixture. I'm doing it with a conflicting library entry, not a new fixture file, because that mirrors the explosive set-up and the existing file stays the source of truth. I also need to check that later assertions actually check the renamed detonator and the connection's reference to it. If they don't, I'll add them.

For the report, after renumbering the holes to 71 onward, I'll give the third hole, BoreholesList[2], a comment of twenty "recheck" words ending in "collar". Only the tail word is asserted on the "Borehole Information" page. A clipped cell would lose it, while a wrapped cell keeps it. This single-word check holds up however the PDF text extraction breaks the wrapped lines. The comment is set before the File menu handler runs and before the report is generated, so the hole table sees it.